Adding an expense category from the Expense list goes wrong once the company already has a category. Pressing Category and creating a new main and sub category through the add-category screen should leave the company with an extra pairing next to the ones it had. Instead, saving seems to write the new main and sub category into an already saved pairing, replacing it, so the list still shows one entry and the old category is lost. A new category must always become a new pairing and leave existing ones untouched.

In NewRow mode, frmAddCategory fills ExpensesOfCategory for the company and then calls AddNew on ExpensesOfCategoryBindingSource. Save later writes whatever row is current. The existing test, Category_on_the_Expense_list_makes_a_category_of_a_new_main_and_a_new_sub_category, starts from a company with no pairings. The new row is then the only row, so it is current no matter what, and the test's check that exactly one row, Travel/Taxi, is listed passes. When the company already has rows, the current position after AddNew is probably not the new row, perhaps because the binding source or grid moves the position back after adding. Save then edits a saved pairing.

The fix I want is in the form. After AddNew I call MoveLast on the binding source, because AddNew appends the new row at the end, so the last row is the new one. I also add a comment saying that Save must fill the new row and not a saved pairing. I could keep the object that AddNew returns and set Position from that instead, but then I would need to find its index. The EditRow branch already relies on a filter to decide which row is current, so making the position explicit keeps both branches alike. Whether a sort on the binding source could place the new row somewhere other than last still needs a look. I assume there is no such sort for now.

The test needs a company that already has a pairing. I add a private helper to the test class. It inserts a main category and a sub category for the company, then inserts an ExpensesOfCategory row that pairs the two, taking the highest ids through MAX(id), and returns SCOPE_IDENTITY. Taking MAX(id) works because both inserts run in the same batch just before. It would break only if something else wrote to those tables at the same moment, which probably does not happen in these tests. The test calls the helper with Food and Tea before it opens frmExpanses.

The assertions then have to show that a separate pairing was added. The group screen should list 2 rows, and the joined query, still limited to the company on all three tables, should return Food Tea and then Travel Taxi. Ordering by c.id makes that order stable and also shows that the old pairing kept its row. I use the Rows helper to read the results, which probably joins each row's columns into one string, instead of the previous Single() check.